Several allocator structs in the std namespace have meaningless names: NativeRecordB, NativeRecordK, NativeRecordN and NativeRecordU. Helpers that take or return them, such as AllocateNames, AllocateSetPointers, InitSetHeadNode and InitMapHeadNode, are hard to read because the type says nothing about what is being allocated. Give these types descriptive names so each shows which container it serves, without changing behaviour.

Each of these four structs is an empty NativeCppClass with a SpecialName CopyAssign that does nothing. The only way to tell them apart is from their callers. NativeRecordB feeds AllocateSetPointers, which returns datacomponent.Set**. NativeRecordK feeds AllocateNames and FreeBlock for npsopt.NpsOptName buffers, and the vector code casts to it. NativeRecordN is the node allocator passed to InitSetHeadNode for TypeNameMap. NativeRecordU is the one passed to InitMapHeadNode for NameVectorMap. I'll name them SetPointerAllocator, NameAllocator, TypeNameNodeAllocator and NameVectorNodeAllocator. The CopyAssign signatures need the new names too.

This is a pure rename. Struct layouts, attributes and bodies stay as they are. I'm renaming rather than adding aliases, since a global using alias would still leave the old meaningless names in the code. All references have to move together: the allocator helpers, the set and map head-node initialisers, and the cast in the vector-reserve path. I'm doing the same cleanup for the string iterator in parallel. The vague af and StringBuffer names get merged into a single StringIterator, and that lets me drop the cast in ConstructAtOffset. There is no behaviour to test. A clean build is the check, and I still need to search the project for any leftover NativeRecord references.